In the recursive GetFiles helper, the temporaries that hold a subfolder's results and the merged array are named retVal2 and retVal3. These names say nothing about what the arrays contain, which makes the merge logic hard to follow. The names should describe their contents, and behaviour should stay exactly as it is.

GetFiles calls itself for each subfolder fld and stores the result in retVal2. If this folder's own listing left retVal null, it takes the subfolder's array as is. If both arrays are non-null, it allocates retVal3 with the combined length, copies this folder's entries first and the subfolder's after, then points retVal at the new array. The logic is sound. The trouble is that retVal2 and retVal3 read like versions of the same value when they are really two different things: the subfolder's files and the concatenation. I am renaming them to subFolderFiles and combinedFiles. I am keeping retVal, since it is the method's result and probably appears elsewhere in the method.

This is a pure rename. The null handling, the copy offsets and the order all stay the same. I also need to check the comments near these names so none of them still refers to the old names. The move activity's ex1 gets the same treatment, becoming moveException, along with the comments that mention it. The existing tests should cover this: nested folders should still return the parent's files before the subfolder's, and a null parent listing should still yield just the subfolder's array.